Several views, templates and the Android head carry `using` directives for namespaces the code no longer touches, such as `Vereine.Service`, `Gem2Go.Service`, `QuaroRix.Service.WebService` and `DevExpress.Data.Extensions`. These stale imports tie the build to namespaces that may not be present. They should go, so the code compiles against only what it actually uses.

This view file imports `Vereine.Service`, `Gem2Go.Service`, `QuaroRix.Service.WebService` and `DevExpress.Data.Extensions`. The code probably references nothing from them now. A stale `using` costs nothing when its namespace exists, but it becomes a compile error when that namespace is missing from the build. A build that leaves parts of the Gem2Go head out, as the planned app-head tests suggest, would likely hit exactly that. I'm removing only these four and leaving the rest. The file also has `using System.Drawing;` twice, alongside a `Color` alias pointing at `Microsoft.Maui.Graphics.Color`. I'm leaving both untouched because that duplication isn't what breaks here.

The risk is an extension method or type that silently resolved through one of these imports. DevExpress extension helpers are the likeliest case. So the test is a clean build of this file and its siblings. The other files get the same treatment, and in the Android head `QuaroRix.Data.Logger` becomes a `using static` and a `View` alias is added. Those should be checked for ambiguities the removals expose.